The InteractiveCloth blocks in Obvobex.Elrivik.UnityEngineBlocks hold their cast cloth in a local called obj1 and its null-check result in one called control2. These names say nothing about what the values are, and the same code is repeated across every getter and setter in the file. That makes the blocks slow to read and review, and it makes it easy to mix them up with neighbouring code. The sibling block files are getting the same cleanup. I want these blocks to use descriptive local names, with no change at all in behaviour.

Each block's In method follows one pattern. It casts InteractiveClothIn.Value with "as InteractiveCloth" into obj1 and stores obj1 != null in control2. If control2 is false, it writes "InteractiveCloth is NULL" to errorMessage and fires Error. Otherwise, inside an "if (control2)" branch, it reads or writes one property of obj1 and fires the default trigger. That property is constantForce, renderer, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, gameObject, tag, name or hideFlags. The tag and name setters also pass obj1 on through InteractiveClothOut. The logic is fine. The trouble is only that obj1 and control2 hide intent, and every reader has to work out again which is the cloth and which is the flag.

I'm going to rename obj1 to interactiveCloth and control2 to isNotNull in every block of this file. The related files are moving to the same convention: the other InteractiveCloth file now uses interactiveCloth and isNotNull, the Rigidbody blocks use rigidbody, and the Cloth blocks use cloth and isNotNull. Matching those names here keeps the family of blocks consistent, so a reader moving between files sees the same vocabulary.

I also considered tidying the structure while I'm in here. The inner "if (isNotNull)" inside the else is redundant. "isNotNull == false" could become "!isNotNull". The boolean local could go and the check could be inlined, as some of the Rigidbody blocks do. I'm deliberately not doing any of that. The goal is a pure rename, and keeping the control flow as it is makes the change trivially reviewable: every edit is an identifier swap. Once names alone are confirmed to change nothing, structural cleanup can come separately. The existing comments about null, destroyed or wrong-type input and about output ordering keep their current wording and stay accurate, because they describe behaviour, not variable names.

On edge cases, behaviour must stay the same, and a rename guarantees that provided no new name shadows or collides with anything. interactiveCloth and isNotNull are locals inside each In method, so they can't clash with the port fields. Those fields are InteractiveClothIn, InteractiveClothOut, errorMessage, tagIn, nameIn and the various *Out fields. C# is case-sensitive, so interactiveCloth is distinct from the InteractiveCloth type and the InteractiveClothIn port. The null comparison is still made on a variable typed InteractiveCloth, so UnityEngine.Object's overloaded inequality still applies and a destroyed cloth still takes the Error path. The hard string casts in the tag and name setters still throw on non-string input, exactly as before.

What else has to change: every occurrence in every block of this file, including the property reads and the InteractiveClothOut assignments in the setters. If I miss even one, the file won't compile, so the compiler is the check for completeness. The other block files are being renamed in parallel. Each is self-contained, so no cross-file references tie them together, though I should still check that none of the generated code elsewhere depends on these local names.

For tests, the existing behaviour is what should be pinned down, and it should pass unchanged. A null or wrong-typed input sets errorMessage to "InteractiveCloth is NULL", fires Error and leaves the output untouched. A valid cloth fires the default trigger with the property value in the output. The tag and name setters write the value and forward the same cloth instance through InteractiveClothOut. A destroyed cloth should also go to Error rather than throw.